Two-dimensional coordinates flow through this codebase under two type names for one concept, and bounds under `BoundingBox4`. This makes APIs like `ProjectToUV` inconsistent with the rest of the geometry code. All 2D values and bounds should use one 2D vector type and a clearly named bounds type.

`ProjectToUV` converts a Revit point from feet to meters and reorders its components to (Y, Z, X). It subtracts the plane origin `lho` and divides dot products with `lhp` and `lhq` by each axis's squared length. It returns the resulting u, v as a `Point2D2`. The math is fine. The problem is the return type. The geometry code around it (polylines, polygon sets, glyph contours, rectangle helpers, RPC view state) is moving to `Vector2D2` for 2D values and `Bounds2D` for boxes. So this method has to return `Vector2D2`, or callers that put its result into those structures stop compiling. I could keep `Point2D2` and convert at call sites. But converting at call sites keeps two interchangeable types alive, and that is the confusion being removed.

The computation stays exactly as it is, including the documented divide-by-zero for a zero-length axis. Only the type and the constructor call change. Every caller of `ProjectToUV` still needs a look, because any that declare a `Point2D2` local would break. A test should pin down that the documented example still gives u = 2 when lhp=(2,0,0) and the offset is (4,0,0).